The print-reporting code still refers to the old enum member names for print status and print action: PrintStatus.Failure, PrintAction.PrintReceiptTicket, PrintWaterTicket, PrintDispatchTicket and UnKnown. Those names have since been replaced, so this service no longer lines up with the current print model. It needs to use the current names so it builds and keeps reporting failures and printer info correctly.

When a print fails, this service builds a report with printStatus set from PrintStatus.Failure. It also builds a printerInfo string by switching on printTask.PrintAction. Receipt tickets are labelled "收银小票机". Kitchen tickets use the document's DeviceName, falling back to "厨打总控". Dispatch tickets are labelled "配送小票机". The shared print model now exposes PrintState.Fail and the action members Ticket, KitchenTicket and ShipTicket, so the old identifiers have to be mapped across. The receipt maps to Ticket, water/kitchen to KitchenTicket and dispatch to ShipTicket. The integer casts and the printerInfo format stay the same. The one thing I still need to check is that (int)PrintState.Fail has the same value the report consumer expects for a failure, since that number is what leaves the process.

The same rename has to land in the sibling service. There the UnKnown fallback becomes PrintAction.None, and ErrorMessage now reads from task.PrintResultMsg. That file also changes how a USB printer is named: it now always uses DevicePath. I'll leave that logic to that file. A test should pin down two things: the failure status value that is reported, and the printerInfo string for each of the three actions, including the kitchen fallback name when DeviceName is null.